The undercolor removal entry of the extended graphics state is currently carried around as a general link wrapper. Its comparison is framed as "same destination" and its raw value is read through a link-style target accessor, even though the entry is simply a function or a name. Black generation already has its own wrapper. Undercolor removal should get the same treatment, so the graphics-state code reads plainly and compares values by the rules that fit this entry.

Today `GetUndercolorRemoval` lazily caches a `LinkWrapper` and picks its constructor by the dictionary value: a `PdfFunction` is wrapped as a function, and anything else is cast to `NameWrapper`. `SetUndercolorRemoval` stores the wrapper and writes `value?.Target()` back into the dictionary. The renderer decides whether state has changed by calling `LinkWrapper.AreSameDestination` on the undercolor removal values, and the model states hold the same type. The problem is the type itself. This entry has nothing to do with links, and borrowing that wrapper ties its equality rules to whatever link comparison means. I would rather not bolt more onto `LinkWrapper`. The code already suggests the better route: a small class in `App.Pdf.Graphics` that mirrors `BlackGeneration`, with `GetValue`, `Duplicate` and `AreEqual`.

The equality rules need to be exact. Two nulls are equal, and one null is not. Two names are equal when their `Symbol` matches, even if they are separate objects. Every other pairing falls back to reference equality, so the same function compares equal and two distinct functions do not. `Duplicate` wraps `GetNext()` and keeps the kind. A value that is neither a function nor a name still throws on the name cast, both in the getter and in `Duplicate`.

Everything that uses the type has to move with it: the model state's buffer and its default built from `CacheKey.Default`, `SignalModel`'s window, the rendering state's `SetPattern`, and the four comparison sites in the renderer. Any remaining `LinkWrapper` callers for this entry still need a look. Tests should cover the equality rules, a set/get round trip through the dictionary, and `Duplicate` keeping the function-or-name kind.